The login cache builds its key by joining dossier, user, password and path with no separator, so different combinations can share one key and reuse each other's cached login result. Each distinct combination should get its own cache entry, in both the Sage100 and PelbeNix connectors.

Right now the login check parses the connection string into a ConnectionSage100 and looks in mLoginCache under con.Dossier + con.User + con.Password + con.Path. Because nothing marks where one value ends, moving characters across a boundary gives the same key. For example, user "ab" with an empty password matches user "a" with password "b". The cached result, success or failure, then answers for a combination that was never checked, and it stays for the lifetime of the instance. I could use a single separator character, but any separator can also appear inside a value. Putting each value's length and a colon in front of it, then a terminator, makes the split unambiguous without picking a reserved character.

Select needs System.Linq, so I should check the using directives. s.Length fails on a null value, while plain concatenation did not. I still need to look at whether GetConnectionObject can leave any of these fields null. The PelbeNix connector builds its connectionCacheId the same way and needs the same fix, with its comment updated too. A test should check that two combinations which used to concatenate to the same string now get separate cache entries. It should also check that repeating an identical combination still returns the cached result.